The report writers reach the report printer through several names for what look like the same jobs. In this group report, the table is started with BeginTable and tab rulers are applied with ApplyRuler, while other writers apply rulers with ApplyTabsToSelection. Title and label lines are also written under different names in different writers. I want every writer to call the printer through one consistent set of names, so that a reader sees the same operation the same way everywhere and the duplicate entry points can be retired. The printed reports must look exactly as they do now.

At the moment this routine sets Report.TitleRuler from _rulers(6). It then starts the output with ReportPrinter.BeginTable(Report) and, before each block, calls ReportPrinter.ApplyRuler with one of _rulers(1), (2), (10), (9) or (11). The blocks are the header, the noise-index cell, the follow-on cells, the group-id section and the limit report. Other writers already use ApplyTabsToSelection(ruler, document) for the same step, and some use a different start call for the table. So the printer module is carrying two names for one action, and which one a writer uses is an accident of who wrote it.

I am moving this file to PrintReport and ApplyTabsToSelection rather than keeping the old names as thin wrappers. Wrappers would keep the split alive and invite the two versions to drift apart. The arguments are in the same order (ruler, then report), so this is a straight swap at each call site. Before I rely on that, I still need to confirm that PrintReport does what BeginTable did for the current style, and that ApplyTabsToSelection sets tab stops the same way ApplyRuler did. If either differs, for example in what selection it acts on, the columns would shift. Nothing else in the routine changes: SetPosition, WriteLabel, WriteCell, AddSection, Commit, the AppHelpers.Tick calls and the GroupIndex bounds comment stay as they are.

The same clean-up has to reach the other writers. There, BeginTable and ApplyRuler become PrintReport and ApplyTabsToSelection, and Put_Para and WriteTitleLine become WriteLabel. Inside the printer module, the segment and underline writers move to AppendFormattedText and ApplyCharacterFormat. A test should render each affected report before and after the swap and compare them. It should check that the tab stops for each ruler fall in the same places, that the title ruler is unaffected, and that the header text with _inputPath still appears in the first line.